The local holding the evasion percentage in the stats menu cell is named `evasionInt`, yet it is a float rounded to one decimal place. The misleading name invites mistakes when someone edits the display code. It should be renamed to describe what it holds, with displayed values unchanged.

In the stats refresh of `StatsMenuCell`, `totalStatStruct._evasionChance` goes into a float named `evasionInt`. It is rounded to one decimal place with `Mathf.Round(x * 10) * 0.1f` and formatted as "{0}%" into `_statsCell_evasionCounter`. The "Int" suffix is wrong: the value is a float with one decimal place, never an integer. I'm renaming it to `evasionChance`, which matches the struct field it comes from. The rename touches only the declaration, the rounding line and the `string.Format` call. The variable is local, so nothing outside this method is affected.

`critInt` has the same problem and follows the same pattern. I'm leaving it alone to keep this change to the evasion display, though it probably deserves the same fix later. This is a pure rename, so behaviour must not change. A check that a known evasion value, for example one that rounds to a single decimal, still shows the same percentage text would cover it. No other files need edits.